The settings menu's quality slider code has leftover noise: newQualityLevel is cast to float by hand before going into the slider, which is redundant. This is part of a small cleanup across the codebase. The goal is tidier, easier-to-read code that behaves exactly as it does today.

In the quality section of SettingsMenuGameState, I pass newQualityLevel to GUI.HorizontalSlider with an explicit (float) cast. The slider takes a float, and newQualityLevel is probably an int, since Mathf.RoundToInt's result is stored in it. C# widens int to float implicitly, so the cast adds nothing. The slider's range stays 0 to 5, and the value is still rounded back to a whole level, just as the comment next to it says. Dropping the cast changes no behaviour; it only makes the call read more plainly.

The same tidy-up pass covers other files. In GameManager, "null as T" becomes plain null. In DamageGiveComponent, extra parentheses come off a condition. None of these should change logic. There is nothing new to test beyond checking that the slider still moves between levels 0 and 5 and that the label and APPLY button behave as before.